The damage-bonus branches of the skill effect invoker each cast an int local to int before scaling it by bagPercent. The locals are already declared as int, so the cast does nothing but add noise and suggest a conversion that isn't happening. Please tidy these expressions so they read plainly. Damage results for every condition must stay exactly the same.

In each condition branch (1, 2, 3, 4, and the catch-all for condition above 100), the code reads a stat into a local declared as int: curHp, curAP or curValue. It reads it through ac.DynamicData.GetValue, in some cases clamps it with Math.Max against ac.CombateData.AD or AP, and then computes baseDamage plus the value times bagPercent divided by 100. Every one of those expressions wraps the local in an (int) cast. Since the local is already int, the cast is a no-op. A reader could take it to mean the value was once a float or long, and wonder whether truncation is intended. Removing it in all five places makes the arithmetic read as what it is: integer multiply, then integer divide.

I'm leaving the operation order alone (multiply before divide, integer division by 100) because it defines the rounding. Changing it would alter damage values. Overflow behaviour of curHp * bagPercent is also unchanged, since the type was int before and remains int. The odd naming, such as curHp holding MAX_AP in condition 2, I'm not touching here. No other code should need to change for this. A test only needs to confirm that each condition branch produces identical damage for a few stat and bagPercent combinations, including a value where the product isn't divisible by 100.